Adding an HP buff heals by the wrong amount when the unit already has a percentage HP bonus. The heal should equal exactly how much effective max HP went up (or down), so current HP stays consistent with the new maximum.

Right now AddProp takes the base value before the change as oldValue. After updating _extraPercents and Props, it adds GetProp(type) - oldValue to CurHp for the hp type. GetProp probably returns the effective value with the percentages applied, so this subtracts a base value from an effective one. Once any percent bonus exists, the heal is inflated. Take base 100 with +0.5: a flat +10 should raise effective max from 150 to 165 and heal 15, but the current code heals 65. A percent-only call with value 0 also heals the whole bonus over base instead of just the increase.

I'll read the effective max through GetProp at the top of the method, before either _extraPercents or Props changes, and heal by the new GetProp minus that value. I prefer this to working out the delta by hand, because it reuses whatever formula GetProp applies. Debuffs then lower CurHp by the real drop. The int cast still truncates, as it does today. A test should cover an existing percent bonus combined with a flat add, a percent-only add, and a negative add.